When the page-source window downloads a page, the label and the source text box are updated directly from the background download thread. These are cross-thread control accesses, which can throw or misbehave. The source, the status message and the final URL label should be shown from the form's own thread. The download itself should still run in the background.

Right now StartDownload starts a new Thread on Download. Download sets lblURL.Text to the "bdld" text, fetches the page with a WebClient into a file in the internet cache folder, reads it back, deletes the file, and then writes txtSource.Text and lblURL.Text. Every one of those control writes happens on the worker thread, even though the doc comment already says Download is not on the form's thread. I want to keep the work on the worker thread and only move the UI updates back. Control.Invoke or BeginInvoke on the form would also do it. Capturing SynchronizationContext.Current in StartDownload, which is called from the UI thread, and posting the updates through it is simpler, and it lets the download thread continue without blocking. Post runs asynchronously, but the three updates should still run in the order they are posted on the form's thread. The variable be is a local, so it is safe to capture.

One edge case: if StartDownload is ever called from somewhere with no context, Current is Nothing. I should check where it is called from. The test should hook txtSource.TextChanged and assert that InvokeRequired is never true while the source arrives.